Writing a value to the selected register sometimes goes to the wrong register. The dialog finds the register again by matching its displayed name, so duplicate names, a failed read, or no match at all send the write elsewhere. The write should always target the selected row's register.

Today the set-value handler rebuilds the register from the row's text. It walks enumRegisters 0 through 255 and stops at the first one whose GetRegisterName equals the row text and whose GetRegisterValue succeeds. When no register matches, the loop runs out with reg left at 255, and SetRegisterValue then writes to that value without any warning. When two registers share a name, the first one wins. When the right register's read fails, it is skipped and the search goes on. Each step whose name matches may also read from the device, so a single write can set off a string of reads, though I still need to check what GetRegisterValue really does.

The row already knows its own register, so I will read it from there and stop matching on the name. I am adding a GetRegister(ListViewItem) helper next to DisplayRegisters on the device class. It casts item.Tag to OptiCAN_Register and returns its Register. Keeping the helper there means the Tag layout is known only where it is filled in. I still need to confirm that DisplayRegisters sets that Tag on every row it adds. A test should select a row whose name is ambiguous, or whose read fails, and check that SetRegisterValue gets that row's own register.